The `Refresh` method in the crafting font code is harder to read than it needs to be. The GUI instance is held in a one-letter variable `i`, and the loop over recipe rows goes through `object` with a manual cast. It should be tidied so the code reads clearly, with behaviour left exactly as it is.

`Refresh` stores `InventoryGui.instance` in a local named `i`. It exits early if `failed` is set, if the instance is missing, or if `m_recipeListRoot` is missing. It then loops over `m_recipeListRoot` as plain objects and casts each one to `Transform` before calling `Find("name")`. The name `i` reads like a loop counter, and the separate cast is clutter, because foreach over a Transform can declare the loop variable as `Transform` and the compiler adds the same cast. I'm renaming the local to `gui` and typing the loop variable directly.

Nothing else changes. A failed cast would still throw inside the try and reach the same catch, which logs the error and sets `failed`. The `Strip` calls on `m_craftingStationName` and `m_recipeName` keep the same `Plugin.Crafting.Value` condition and only pick up the new name. No other code refers to this local. A test should show that toggling the setting still adds and removes the tag on rows already displayed.